The init code for the unload-fee statistics form stores the summary-type options for txtHZtype in a local named `array`. The name says nothing about what the list holds. Give it a descriptive name so the code reads clearly, and keep the behaviour exactly as it is.

In the form's setup, after the date fields are filled and the DisplayMoney permission is checked, the code builds a CListItem array with three choices. They are summarise by route ("1"), summarise by operator ("2") and detail ("0"). It binds this array to txtHZtype through BindLookUpEdit with "1" as the default. The local is called `array`, which only names its type. The same kind of cleanup is going on in other forms, where names like `list1`, `num` and `flag` become `userItems`, `updateResult`, `found` and `matched`. So I'll rename this one `summaryTypeItems`, after the lookup it fills.

The local is used only in the BindLookUpEdit call right after it, so nothing else needs to change. The items, their order and values, the other arguments and the default "1" all stay the same. This is a pure rename, so there's no new behaviour to test. At most, a check that the lookup still offers the three options with "1" selected would confirm nothing shifted.